The code that opens an RSA key from an existing CSP container by name is written twice. It lives in the certificate request store and is also inlined where a linked certificate gets its private key attached. I want one shared place for it, next to the store that maps thumbprints to container names, so the two paths cannot drift apart.

Right now CertificateRequestStore has an internal static OpenKey that builds an RSACryptoServiceProvider with CspParameters naming the container and setting CspProviderFlags.UseExistingKey. The installer in this file calls it before CopyWithPrivateKey and adding the certificate to the store. Another class builds the identical CspParameters inline for the same purpose. Opening a container's key is really a concern of PrivateKeyLinkStore, which already hands out container names through GetContainerName. So I move OpenKey there, keep it internal static with the same flags, and point both callers at it. I don't keep a forwarding method on CertificateRequestStore.

The behaviour has to stay identical, and that includes UseExistingKey. A missing container should still fail rather than silently creating a fresh key. PrivateKeyLinkStore needs a System.Security.Cryptography using. The inlined caller can probably drop its own using; that still needs a look. A test should install a certificate whose key sits in an existing container and check that the stored copy has a private key. A second test should check that an unknown container name still throws.